The spool updater handlers should do nothing when a change carries no element ids, when the document is a family document (spools are never cached there), or while the updater is suspended. Otherwise updates run needlessly or act on state that does not apply.

Handlers such as HandleDeletedSpools start by taking the document from the UpdaterData and then do their work. The rule for when a change should be ignored is probably either repeated in each handler or missing from some. There are three conditions: the change has no element ids, the document IsFamilyDocument, or the ElementUpdater is not IsEnabled. I want one static predicate that takes the document, the id collection and the updater, so every handler uses the same rule and it is stated once.

The handlers, HandleDeletedSpools and probably its siblings, need to call the predicate early and return before touching any cache. I still need to check each one.

A test should cover each condition by itself: an empty id collection, a family document, and a disabled updater. Each should cause the update to be skipped. A project document with ids and an enabled updater must still be processed.